The research locker's atomizer panel has no world anchor on the ship, so it cannot be displayed at the locker in the systems' room. It should stand at the locker, at a sensible physical size, so players can use it there like the other in-world ship panels.

This code builds the ship's interior by placing children at fixed positions. It gives the ammo refill its spot and places WeapUpgradeUIWorldRoot as a transform for the weapon-upgrade panel. No such root exists for the research locker, so ship.ResearchLockerWorldRoot stays unset and the atomizer panel has nowhere to be drawn. I'll add a child named ResearchLockerWorldRoot at -6, 12, which is probably the locker's place as set up in Physics.cs (that needs a look to confirm), and assign its transform. The panel is drawn on the ship's canvas at a fiftieth scale, at fifty times its root's scale. A root scale of 0.01 should therefore make it about 1.6 m across, with its button 0.3 m under the locker's middle. Setting the scale here keeps the panel code unchanged.

A test should check that the root exists, sits at the locker's coordinates, and has scale 0.01. It should also check that the panel's button lines up with the locker.